When the game is offline, queued tracking stats are saved to disk so they can be sent later. Each new offline batch overwrites the previous one, so only the latest batch survives and earlier stats are silently lost. Every offline batch should stay on disk until it is delivered once the connection returns.

Right now `WriteDataContents` calls `File.WriteAllText`, so each time the offline path serializes `queueStatsList` with `ZMiniJSON` and writes it to `hostFile`, it replaces whatever was already pending. The comment there even says nothing on disk is merged in. Merging would mean reading, parsing and reserializing the existing JSON on every save. Appending is simpler: I switch to `File.AppendAllText` and end each serialized batch with a newline, so the file becomes one batch per line. The temp-file read path already hands `lines` to `AddQueuedStatsToBatchedCalls`, so line-per-batch fits it. I still need to check that the host-file read also goes line by line, and that the trailing empty line is skipped rather than parsed.

Each successful write bumps a count under `saveStatsTrackerKey`, and the temp file has `tempSaveStatsTrackerKey`. Once files accumulate, those counts must match what is really on disk. So after `DeleteData` on each file during the read-back, I reset the matching key to 0. That way a stale count never outlives its file. I also update the comment. A test should go offline, log at least two batches, and check that both reach the backend once back online. It should also check that the file is gone afterwards.